Every implementation of the HTTP client factory interface has to supply its own version of the overload that builds a client from a list of certificates and credentials plus an optional proxy factory. That logic is the same for everyone. I want it provided once, so other factories and test doubles get it for free, while callers keep calling CreateHttpClient(url, credentials, proxyFactory) exactly as today.

Today IGHttpClientFactory declares CreateHttpClient(url, credentials, proxyFactory), and the concrete factory implements it on its own. It builds a fresh HttpClientHandler and treats null credentials as an empty set. For each credential, a certificate switches ClientCertificateOptions to Manual and is added to ClientCertificates, and non-null Credentials are assigned, so the last one wins. It takes the proxy from proxyFactory, or else from GComponentCatalog.Mediate<IGHttpProxyFactory>(false). If a proxy results, it is set with UseProxy on. It returns an HttpClient with BaseAddress set from the url. None of this depends on the factory instance, so it does not belong in the interface contract.

I'll remove it from the interface and the concrete class and make it an extension method on IGHttpClientFactory in a static class in the same namespace. Code that calls it through an interface reference or the concrete type keeps compiling. Callers outside Telvovio.General probably need to import the namespace. The body moves over unchanged, but its local proxy-factory variable needs a new name, because `factory` is now the extension's this-parameter. Other implementers, including mocks, should drop their own copies. An instance method with the same signature would still win over the extension when called on that concrete type, so those need a look. Tests should call the method through an interface stub and check: null credentials, a certificate producing Manual mode, the last Credentials winning, a passed proxy factory beating the catalog, no proxy when both yield none, and BaseAddress.